The change/set PIN dialog reports every mistake in a separate modal popup: a wrong current PIN or two new PINs that differ each open a dialog the user has to dismiss. Nothing checks the length of the new PIN, so a PIN of any length can be saved. When the window opens, the cursor is not placed in the new PIN field. The dialog should show errors inline and clear them once the user starts typing again. It should only accept a new PIN of 4 to 6 characters and should open ready for typing. This makes PIN entry quicker and the stored PINs consistent.

Today buttonOK_Click checks two things. In reset mode it compares the entered current PIN with the decrypted stored PIN. It then checks that passwordBoxPin and passwordBoxPin2 match. Each failure calls UIHelper.ShowMessage with an error title and a resource string, opening a modal box on top of a modal window. Any length passes. The Loaded handler only hides the current PIN field and changes the title when not resetting, so focus ends up wherever WPF puts it.

I want the dialog itself to carry a message line, textBlockMessage. Each failure sets its text from a resource and makes it visible, and the early return stays so nothing is saved. I'll keep the existing order of checks: current PIN first, then whether the two entries match, then length. Because the length check runs after the match check, it only needs to look at passwordBoxPin. The rule is a length of at least 4 and at most 6. I'll keep it in a small predicate so the bounds live in one place. Each message state gets its own helper rather than repeating the two assignments in the click handler.

To clear stale feedback, all three PasswordBoxes share one PasswordChanged handler that sets the message back to Hidden. I use Hidden rather than Collapsed, probably so the layout doesn't jump when the message comes and goes. The Loaded handler ends by focusing passwordBoxPin. In reset mode the current PIN field is visible above it, so I should check whether focus belongs there instead. For now the new PIN box gets it in both modes.

The XAML needs the textBlockMessage element, probably starting Hidden. It also needs resource strings for the mismatch, length and wrong-old-PIN texts, and those still need to be added. A test should pin down the following. PINs of 3 and 7 characters are rejected with the length message. PINs of 4 and 6 characters are accepted. Mismatched entries show the mismatch text. In reset mode a wrong current PIN shows its own message before the other checks run. Typing in any of the three boxes hides the message.